The camera-shake behaviour (item B63) has no test covering it. Add coverage showing that, while shake time remains, the camera jitters around its resting position within the set amount. Once that time runs out, it should return exactly to where it started, so regressions are caught.

The test class already checks behaviours by number, such as the sound pool (B60), by building objects and stepping the engine loop. CameraShake exposes a public shake duration and a shakeAmount radius. Nothing yet pins down how they interact. The test needs to show two things: that the camera actually moves while shake is positive, and that it never moves further than shakeAmount from its original local position. I use a small tolerance for the bound because of float error.

For the settling half, I set shake to 0.2 and run 30 frames, which probably exceeds that time at the engine's frame step. That timing is worth a check. Then I assert that shake has dropped to zero or below and that the position is back within 0.001 of the start point, (0, 0, -10). The camera sits at a non-zero z so a reset to the origin would be caught. Tagging it MainCamera matches how the component is probably found in play.